When a child turns 6 and starts primary school, or finishes primary and moves up to middle school, the turn of the year happens silently; the player gets no message. Starting each of these schools should be announced with a tip: a primary-school notice, and a middle-school notice that names the school entered.

SchoolNextYear already handles both transitions. For a child of 6 it seeds the subjects from half of IQ plus a random range and calls EnterSchool with PrimarySchool and Primary1. At Primary6 it calls EnterSchool with MiddleSchool and Middle1. Nothing tells the UI about either step, so the change of stage goes unnoticed. I plan to raise a life event right after each EnterSchool call, named IGotoPrimarySchoolTip and IGotoMidSchoolTip, through LifeEventDispatcherRaiseEvent, passing the localized text. The primary text comes from [Study.EnterPrimarySchool]. The middle-school text is [Study.EnterMiddleSchoolFormat] filled in with the name of the last SchoolHistory entry. Raising the event after EnterSchool matters, because EnterSchool probably appends the new school to SchoolHistory. The Middle3 transition and later ones stay silent for now. I will update the summary comment to match.

The test should start a life at age 5 and advance one year, then check that the primary text ("你上小学了") shows. Then it sends five CommandNextYear and closes the dialogs, and asserts the middle-school wording ("读初一") has not appeared yet. A final NextYear click should then show "你小学毕业了，升入" followed by the current city name. That check probably depends on how the school name is built, which still needs a look.